Moving the X cursor, the O cursor or the trigger does not update the decode list. The rows of already decoded packets keep whatever cursor markers they had when they were drawn, or none. The list should re-mark itself whenever the cursors move, the same way it is marked on a full redraw. That way users can see which decoded packet each cursor falls on.

PlaceCursorsOnDecodeList is currently an empty sub, though the cursor handlers probably already call it. So rows built earlier by DrawAllPackets never get their cursor borders refreshed. Each row in Globals.Form1.DecodeListBox.Children is a Label whose Tag holds its time. The rule I want to copy from DrawAllPackets is that a cursor's colour goes on the first row whose time is at or after the cursor, with the previous row being earlier. I'd rather re-mark the existing labels than rebuild the list, because rebuilding just to move a border is wasteful. I still need to check that DrawAllPackets really does mark rows this way and uses the same colours from SavedConfig.

For each row I clear BorderThickness to 0 first, since marks from the last call must go. Then I test TXCursor, TOCursor and TTrigger in that order. If two of them land on the same row, the later check wins the brush, so trigger beats O and O beats X. PrevRowTime starts at the maximum Long, so the first row can never be marked. That may or may not match DrawAllPackets, and it's worth checking. A cursor past the last row marks nothing. A test should move each cursor between two rows and check that exactly one row carries its colour. It should also check that the old mark is cleared and that the colour goes to the trigger when the trigger and a cursor land on the same row.